Calling Start while a calculation is already running should cancel that run, not begin a second one, but right now a second run starts anyway. Also, when a run succeeds, listeners that read SelectedCalculationCore should see the core that produced the result, not an empty replacement.

In Start, SetCalculationCore() runs before the busy check. The check then asks the brand-new core whether it is busy, and a new core never is, so the cancel branch is unreachable and every Start launches a run. The completion path has a similar problem. When IsSuccessful is true, it builds a fresh core just before fireCalculated(). Listeners that read SelectedCalculationCore get an untouched instance instead of the finished one. The comments there describe this replacement as intended, which is misleading.

My fix is to check this.IsBusy before replacing anything. If busy, I call Cancel() and return. Otherwise I create the new core and call Calculate(Position), so each run still gets a fresh core. I also drop the rebuild from the completion path. I keep CancellationPending = false ahead of the check as it is.

A test should call Start twice in a row, wait until the service is no longer busy, and assert that the listener never receives a calculated event.